The player controller script is hard to read and review. Its blink coroutines, start-up setup, speed handling and wall raycasts are full of clutter: temporary variables that only hold one value for one line, a shared `flag` local declared once and reassigned everywhere, a variable called `num` that is really the selected car ID, and explicit int-to-float casts the compiler would apply on its own. I want this noise cleaned up so the intent is obvious at a glance. Gameplay, timing and visuals must stay exactly the same, because this is a readability pass and not a behaviour change.

The `PlayerController` works, but much of it reads badly. On start it reads `PlayerPrefs.GetInt("CarID", 0)` into a local named `num` and uses it to index `L_Cars` and `R_Cars`. Calling it `carID` says what it is. Further down, resetting the car holders' scale uses a cached `transform2` and a `Vector3 one` temporary to chain two assignments. The three blink coroutines each declare a `bool flag`, copy `leftMesh[i]` into a `MeshRenderer` local, set `flag` to a literal, and then write `rightMesh[i].enabled = (meshRenderer.enabled = flag)`. None of these temporaries adds meaning. They only make each loop three lines where one would do.

The casts are the same kind of noise. `moveSpeed` is a float and `speed` is an int, so `(float)this.speed`, `(float)speed` in the `DecreaseSpeed` comparison, and `(float)direction` in the `Vector3` built inside `L_RayCast` and `R_RayCast` all spell out conversions C# already does implicitly. Dropping them changes no value, because int-to-float promotion happens either way.

I want to keep each statement a chained assignment instead of splitting it into two lines, because that keeps the left and right meshes visibly in lockstep. For the scale reset I also have to keep the order in which the setters run. In `a.localScale = (b.localScale = v)` the inner assignment to the left holder runs before the outer one to the right holder, and that matches the current order. The literals stay where they are. Two coroutines finish by enabling the meshes again. The third, the one with the 1.5 second timer, finishes with them disabled, and I must not "normalise" that to true while collapsing the loops. I am also leaving `DecreaseSpeed`'s parameter named `speed`, even though it shadows the field, because renaming it is a separate decision. The zero offset added in the raycast origin is left alone too.

The blink coroutines now hold almost the same body three times. Pulling it into a helper is tempting, but that is a bigger step and should come in its own change. For now the goal is only to make each copy readable.

The same tidy-up fits the block generator. There, `Object.Instantiate(...) as GameObject` can use the generic overload's return type directly. The `(float)lane` cast goes away, and the foreach loops that copy their element into an outer `car` or `block` variable can just name the loop variable. For those loops I need to check that nothing after the loop still reads the outer variable, since it would no longer be in scope outside the loop. The `Instantiate` change also assumes the prefab lists hold `GameObject`s, which I should confirm.

Nothing here should change what players see. A test, even a manual play-through, should pin down four things. After start, both holders' `localScale` is exactly one. The blink coroutines toggle every left and right renderer together and end in the same enabled state as before, including the one that ends with them disabled. `DecreaseSpeed` still steps `moveSpeed` down by 0.1 and lands on the integer target. The wall raycasts still set `leftCollide` and `rightCollide` for both directions.